When document search is enabled, the event lookups poll for the authorization XML every 500 ms with no upper limit. If a reply never arrives, the processing thread hangs forever. The polling should give up after a bounded time based on the configured web service timeout. This applies to the NF-e, MDF-e and CT-e paths.

Today, when GeneralSettingsConfig.UseEformsDocSearch is on, the loop runs while autXml is empty. It calls WSNFeManager.GetAutXmlFromDocSearch and waits 500 ms between tries. The only ways out are a non-empty reply or a cStat 000 reply, which throws and is caught. If doc search never indexes the document, the thread spins forever and blocks the processor. The same pattern exists in the MDF-e event query and in the two CT-e methods, including ConsultDuplicateEvent, so all four need the same bound.

I tie the limit to GeneralSettings.Instance.WSTimeOut, as ten times that value. That keeps the limit configurable without adding a new setting. I use a wall-clock deadline rather than a retry counter because the doc search call itself can take a variable amount of time. On timeout, autXml stays empty and the code after the loop runs as it does for an empty result. I still need to check that this code handles an empty string sensibly. A test should pin three cases: a lookup that keeps returning empty ends once the deadline passes, a non-empty reply still ends the loop early, and cStat 000 still throws. The comments describing the polling need updating too.